For SQL Server scripts, CREATE PROCEDURE statements come back with the general procedure statement type, while CREATE FUNCTION already gets its own SQL Server type. Procedures should also report the SQL Server type, sstmssqlcreateprocedure. Sybase must keep the general type. Script splitting and the procedure's body text must stay exactly as they are now.

The raw statement splitter has several switches on the current statement's type. When a boundary token arrives, the routine-like statements (sstalterfunction, sstaltertrigger, sstmssqlcreatefunction) are kept together. One branch adds the token and moves to state fmh. Another moves to fmh without adding the token. A third emits the finished statement via doongetrawsqlstatementevent and starts the next one. I plan to make TMssqlCreateProcedure set sstmssqlcreateprocedure for every vendor except dbvsybase, which keeps sstcreateprocedure because its statement table and syntax check read that type. If I do only that, none of these switch branches will recognise SQL Server procedures. Their bodies would probably then be split or ended at the wrong token.

So I am adding sstmssqlcreateprocedure next to sstmssqlcreatefunction in all three places. The procedure then follows the same path as functions, triggers and alter function. I still need to look at how Sybase procedures reach these branches under the general type, so their behaviour does not change. The existing test must now expect sstmssqlcreateprocedure in the type list for a GO-separated script. It must also check that the procedure text, with its begin...end block and two selects, still comes back as one statement.